Across the codebase, small stylistic redundancies clutter simple methods. Examples are temporaries that exist only to be returned, awaited tasks held in throwaway variables, needless ToString or string interpolation, and unused locals. They make the code noisier to read and review. The cleanup should not change behaviour.

In this file, the resource-list lambda stores the result of data.ResourceList(Email, AppId) in a local, logs, and then returns it. The download path assigns TempCacheFile.CreateAsync(stream, false) to fileTask and then awaits that with ConfigureAwait(false) on the next line. Neither local is used anywhere else, so I can return the call directly and await the call inline. The cancellation check still comes before the list call. ConfigureAwait(false) still applies. The temp-file-then-DownloadedFile flow and its comment stay as they are. I am leaving the structure alone and only tightening expressions, because the goal is readability, not refactoring.

The same pass covers sibling files. It collapses return temporaries, drops the redundant ToString on AbsoluteUri (already a string) and the redundant + "" before PathSeparator.ToString(). It passes nameof directly to ArgumentNullException instead of through interpolation, and it removes the unused cancelTokenSource local. There are no new edge cases. Existing tests should keep passing unchanged, and that is the thing to confirm.